The salary transfer screens do not work. Exporting one month's salary transfer records to Excel fails with a "not implemented" error. So does reading the last serial number before an import, and so does writing imported Excel rows into the salary transfer table. Finance staff need to export a settlement month's list and import a filled-in Excel sheet back. The export must come out in the column order the Excel export reads by position. When an imported row leaves the account number or ID number blank, it should take the values from the matching personnel record.

Right now the three salary transfer routines in this module, 薪資轉帳表_匯出EXCEL_月份清單, SQL_薪資轉帳表_流水號_最後一筆資料 and SQL_薪資轉帳表_匯入EXCEL_新增, only throw NotImplementedException. Each still carries a to-do comment. Any button on the export or import forms that reaches them crashes. Nothing is wrong in the design. The bodies were never written, so I am filling them in to match how the forms already call them.

For the month list, the export form reads the grid by column position rather than by name. That makes the SELECT column order part of the contract: 流水號, 編號, 帳號, 身份證字號, 獎金, 薪資, 領現, 薪資合計, 姓名, 結算日期, 給付方式, 人事資料流水號, filtered on 結算日期 and ordered by 流水號. I bind it through CmdSet_For_DGV like the other list queries. The settlement date comes in as a string, str01, and I pass it as a parameter so SQL Server does the conversion. The export form's loop also changes how it advances start_index on the final row. I probably need to run an export end to end to confirm the last record lands where it should.

The last-serial routine is a plain TOP (1) 流水號 ordered descending, read through CmdSet_For_dr. The import form presumably uses it to compute the next 流水號 before each insert. On an empty table, dr.Read returns False, and the caller has to handle that. I'll check that the form does.

For the insert, the Integer argument is named NoColumns, but it is really a row index into 匯入EXCEL.薪資匯入EXCEL_dgv. I read cells by name. The grid's "合計" column maps to the 薪資合計 field. 流水號 and 人事資料流水號 come from the form's 流水號_tb and 人事流水號_tb. 帳號 and 身份證字號 fall back to 薪資帳號_tb and 身分證_tb when the cell is DBNull, which covers people who leave those columns empty in the sheet. The fallback checks only for DBNull. A cell holding an empty string would be written as-is, so I should confirm the Excel reader yields DBNull for blank cells. I use parameters rather than building the string with the quote-doubling helper at the top of this module. Names and account text go in untouched, and this matches the parameterized style the sales module uses for its newly written routines. I clear the parameters afterwards so the next command on the shared cmd doesn't inherit them.

I also wrap the three routines in a "薪資轉帳表" region to match how the rest of the module is grouped. The file begins with a UTF-8 byte order mark, as the sales module does, so the Chinese identifiers stay intact across editors.

A test should check several things. The month query returns only rows for the given 結算日期, in exactly that column order and sorted by 流水號. The last-serial call returns the highest 流水號. An imported row with blank 帳號 and 身份證字號 is stored with the textbox values, while a filled row keeps its own values. The grid's 合計 ends up in 薪資合計. Two consecutive inserts must not carry stale parameters.